The barcode-encoding and text-sanitising helpers carry leftover clutter. Some values are assigned and then never used. Some casts do nothing. Two Czech comments show up as mojibake: "Výpoèet", "èíslice" and "èíslic" instead of "Výpočet", "číslice" and "číslic". This makes the code harder to read and produces compiler or analyser noise. I want these routines cleaned up and the comments restored to correct Czech. The behaviour must stay exactly the same: ZrusNebezpecneZnaky still replaces characters with spaces, and the check-digit and pair encoding produce identical output.

ZrusNebezpecneZnaky declares tmp as an empty string and then overwrites it straight away with vstup.Replace("@", " "). That first assignment is dead, so I can initialise tmp directly from the Replace call. In the encoder, a local ODKUD is computed from 'M', and a is set from it just before the loop. But the loop assigns a = DataToEncode[i] on every pass, and a is already declared as ' '. The ODKUD lines are dead, so I drop them together with their "77 = ASCII M" comment. One edge case: if DataToEncode is empty, the loop doesn't run and a keeps ' ' instead of 'M'. Whether a is read after that loop still needs a look before I'm fully confident.

There are two redundant casts. In Convert.ToInt16((int)DataToEncode[i]), the char is widened to int first. Convert.ToInt16(char) gives the same code unit, so I pass the char directly and the digit value for the weighted 3/1 check sum is unchanged. In Convert.ToChar((int)posledniKC + ...), posledniKC is already an int, so that cast is a no-op. I'm leaving the arithmetic, the modulo 10 and the odd-length zero padding alone. Rewriting them would widen the risk for no gain.

The mojibake comments "Výpoèet poslední vážené kontrolní èíslice" and "Kódování dvojic èíslic" become "Výpočet", "číslice" and "číslic". The file probably needs to be saved as UTF-8 so this doesn't happen again. A regression test should pin the check digit and encoded string for a few known inputs, including an odd-length one like "45" → "0451" and values either side of the 93/94 pair split. It should also check that ZrusNebezpecneZnaky keeps the input length.